The pending-operations review in the employee form, and the member role editor in the account dialog, use opaque field names: `bap`/`ban` for the review state and its form, and `ps`/`us` for the project and person combo boxes. This makes the manual-review and role-loading paths hard to read and easy to misuse. Give these fields descriptive names without changing any behaviour.

`ReviewPendingOperations` builds a `UiPendingJournal` and stores it, together with `this`, in a `PendingReview` held in the field `bap`. The nested class names the form `ban`. The release handler in the other partial file reaches through `bap.ban` for `signedInUser`, `api` and `editorCommandLedger`, and through `bap.journal` for `ConfirmManualReview`. Nothing in those names says what they hold. The same problem exists in `MemberRoleEditor`, where `ps` and `us` are the project and person combos used by `LoadRoles` and `SaveRoles`. I'll rename them to `pendingReview`/`form` and `projectCombo`/`personCombo`.

This is a pure rename. The order stays as it is: the account check, then the `/api/projects` call, then the prompt, then journal confirmation before ledger resolution and row removal. I'm choosing plain renames over a restructure, such as passing the form and journal as parameters, because the goal is readability with no behavioural risk. Every reference has to move together: the nested class and field here, the release handler, the editor class, and the object initializer in the account dialog that sets `ps`/`us`. A missed reference would fail to compile. A build and a quick run of review release and role loading are enough to check it.